Several things on the settings window's Scan page are broken. On the album tab, the "Add New..." and "Remove" buttons for articles do nothing when clicked. The audio formats list can come up wrong or fail once the stored format IDs are not a plain 0-to-N run. Pressing OK loses each archive format's ID and its supported (readable) flag. Adding two formats in one visit gives them the same ID. All of this should just work. Settings made in this window must survive OK, and the archive formats that are actually supported must stay supported.

The article buttons are easy to explain. DelArticleBtn and AddArticleBtn are set up in the designer code with size, tab index and text, but no Click handler is hooked to either, so clicking them does nothing. Handlers for these clicks probably already exist in the form: AddArticleBtn_Click, and one with the unclear name button1_Click that is the remove action. I only need to hook them to the two buttons, and I should check that button1_Click removes the selected entry from ArticleList.

The audio list is filled with a for loop over Ethos.audioFormats.Count that reads Ethos.audioFormats[i]. The comment says OK rebuilds that collection keyed by format ID, so [i] is a key lookup, not a position. That only works while the IDs happen to be exactly 0..Count-1. Once a format is deleted, or one is added with a higher ID, the lookup misses. Looping over the Values avoids any assumption about the keys, and it still puts audioFormat.ID into each row's Tag.

The archive list has a related problem. Its rows get no Tag. On OK, the rebuild reads back only the Scan flag, and the comment there says Readable and ID are not restored. So every archive format comes back with a default ID and a default Readable flag. That probably makes a supported archive like RAR look unsupported afterwards. I'll put the ID in the Tag when the archive rows are built, the same way as for audio rows. On OK I'll restore ID from the Tag and Readable from the second sub-item by comparing it with LABEL_YES, the same way Scan already uses the third sub-item. This also matters for adding formats: once every archive row carries an int Tag, code that casts row.Tag can run over either list.

For the duplicate IDs: the add handler sets item.Tag from Ethos.GetNewAudioId(). That method only knows the formats stored by the last OK, so two formats added before pressing OK get the same value. I could write the new format into Ethos right away, but that would bypass Cancel. Instead I'll start from GetNewAudioId and raise it to one more than the largest Tag already in localList. The rows keep their "not supported but scanned" labels. This relies on every row in both lists having an int Tag, which the archive change above now ensures.

Tests should drive the real form. They should change a few values, toggle Scan on an audio format and on an archive format, press OK, save, and reload the file to check that the values are kept. Other tests should remove a selected article through DelArticleBtn, and delete an archive row and check that the remaining archive IDs survive OK and that .rar is still reported as supported. The last should add two audio formats in one visit and check that both end up in Ethos.audioFormats under their own IDs. The input dialogs also need their edit box to be the active control on open, so text typed in a test lands in the right field.